When a payroll event from the default list is inserted because no matching event exists, its salary-base, single-occurrence-per-period and INSS-discount flags come out false. This happens even when the list marks them true. Inserted events should keep the flags the list gives them, so payroll calculations treat those events correctly.

When no event with the same nume_evento exists, the insert path runs a chained assignment that sets a long series of stat_ flags to false. This happens after the item is built by its object initializer. The chain includes stat_ocorrencia_unica_periodo, stat_salario_base and stat_desconto_inss, so any true value the list sets for them is overwritten. The existing comment even describes this loss. I'll drop those three from the chain and leave the rest of the reset alone. The other flags are still forced to false, valo_fixo is still zeroed, and stat_interno_sistema is still set true.

I'm not moving the reset before the initializer. That would also keep the values of the other flags, which the code deliberately resets. I'll rewrite the comment to match. A test should insert a list entry marked salary base, single occurrence and INSS discount and check that those flags stay true while the other flags are false. Rows already inserted with the wrong flags probably need a separate look.